The dock painting code (floating window shadow, caption buttons, tab strips, tabs, MDI background, borders, grippers and chevrons) still calls its shared drawing and colour helpers through the old helper class. The command bar, popup and dock window code are being moved to the consolidated helper at the same time, and this renderer needs to follow so the whole UI draws through one set of helpers. Every dock element should look exactly as it does now: same borders, triangles, images, dot colours and formatted backgrounds. Nothing should change visually.

This renderer draws much of its dock chrome through static helpers on `JNSL`. The floating window shadow uses `DrawRectangle` with a colour and `BorderStyle.Raised`. Caption buttons use `FillEqualTraingle`, `DrawImage` and a pen-based `DrawRectangle`. Tab strips, tab backgrounds, the MDI background and container captions use `DrawFormattedRectangle`. The gripper dots and tab images take their colours from `GetColor`, and the chevron gets its arrow image from `GetImage(JNSBX.GetImageArrow())`. The class names are unclear, but the point is that the helper surface now lives on `JNSCB`. The command bar floating form, the popup settings code and the dock window painting are switching to it alongside this file, so this renderer is one of the remaining callers of the old class.

The fix is a straight retarget of every call from `JNSL` to `JNSCB`, with the same arguments and in the same order. I could instead put a `using` alias at the top of the file, or leave a forwarding shim on the old class. Both would keep the old name alive in a place where the other callers are being moved to the new one directly. That leaves two ways to reach the same helpers and makes later cleanup harder. A direct rename at each call site keeps this file consistent with its siblings and lets the old entry points go away.

Overload resolution is what needs care, because the file relies on several overloads with the same name. `DrawRectangle` is called both with a `Color`, rectangle and `BorderStyle`, and with a `Pen` and rectangle. `FillEqualTraingle` is called with six arguments, ending in the `!(state == ButtonState.Disabled)` fill flag, and also with five. `DrawImage` appears as image plus bounds plus fore colour, and as image plus bounds plus an enabled flag plus a background colour. `GetColor` takes either a `ColorName` and scheme, or two colours and a mix factor such as the 0.75 used for the gripper dots. I need to confirm that `JNSCB` exposes each of these with identical parameter types. An implicit conversion could quietly pick a different overload, for example a `Color` where a `Pen` was meant, and change the drawing without a compile error.

The surrounding logic has to stay untouched. That covers the one-pixel Y nudges around the triangles, the right-aligned square image bounds, the tab inflate and height adjustments, the check that skips an image when its right edge passes the clip, and the pen disposal. `JNSBX.GetImageArrow` stays on `JNSBX`; only the wrapping `GetImage` moves. The whole edit is a name change, and every visual rule stays where it is.

Beyond this file, the other callers of the old helper need a search across the solution. That includes the files not yet moved, anything that calls the single-letter method names seen in the command bar code, and designer or test code. The build only breaks where the old class is actually removed. Until then, a missed caller would still compile against the old helpers without anyone noticing, so the search matters more than the compiler here.

For tests, compiling proves the overloads resolve, but the real guard is pixel comparison. I would render a floating panel, a caption with up and down buttons in the normal and exactly-Disabled states, selected and unselected tabs, the auto-hide strip, the gripper and the chevron. Each should match bitmaps captured before the switch. The Disabled state is the one to watch, since only an exact match with that value draws the triangle unfilled.